The usage-plan table definitions still describe their column types with the older DataTypes enum from the DataModel namespace (IntegerType, CharType, DateTimeType). This keeps these classes tied to that namespace. The field declarations should use the framework's database field-type vocabulary, and the table definitions should no longer depend on the DataModel namespace. Each column's name and meaning must stay the same.

Right now this table definition declares its five UPBRT fields (ID, DESC, REGDATE, REGUSER, STATUS) as DataField instances. Each takes a column name and a byte cast of a DataTypes member. DataTypes is the only reason the file imports CYREVIA.Mercury.DataObjects.DataModel. The framework side, CYREVIA.Framework.DataBase, is already imported, and its DataFieldType enum expresses the same kinds. So I map IntegerType to Integer, CharType to String and DateTimeType to DateTime, keep the (byte) cast so the DataField constructor signature is unchanged, and drop the DataModel using. I am not adding a new overload that takes the enum directly. That would touch the constructor and every caller, while the swap here stays mechanical.

The risk is in the numeric values. The constructor receives a byte, so if DataFieldType.Integer, String or DateTime do not have the same underlying values that consumers of DataField expect, behavior changes silently with no compile error. I still need to check how DataField and the query builders interpret that byte. The same swap applies to the sibling UsagePlan, bonus detail, ref-value-type and application definitions, and probably other files as well. A test should build each field and assert its name and type byte, and it should round-trip a query against one of these tables.